Grid games can only expand a selection into cells between two endpoints. When a selection is made of several points in order (taps, hints, bent drags), there is no way to get every cell along the whole path, so those selections can't be coloured or checked as a word.

The shared base grid maker already turns a start and an end into a list of cells, probably via the grid's `AStar` with distance as the heuristic, every cell passable and a step cost of 1, and it returns `path.Distinct().ToList()`. Word checking walks `selectedPoints` as a linked list with `First` and `Last`, so what I need is a path through an ordered chain of points, not a single pair. I'll add a `GetCellsInRange` overload that takes a `LinkedList<RectPoint>`. It seeds the result with the first point, runs the same A* between each point and the next, and removes duplicates once at the end. Calling the two-point version for each pair would leave every caller to stitch the pieces together and dedupe the joins itself.

For edge cases, an empty list should give an empty result and a single point should give just that point. Because `Distinct` keeps the first occurrence, a path that crosses itself loses its repeated cells. Tests should cover those three cases, plus a three-point chain that comes back in order with each junction cell listed only once.